The exam screen's title-bar test checks only the shop panels' anchor offsets. A stowed coin or N2O shop can still report its pack buttons as clickable, so the test misses that. The test should prove that a shop's buttons are clickable only while its panel is slid in, and that the back button stays reachable.

Today the exam test opens the coin shop, then the N2O shop, and asserts on UIAnchor.pixelOffset against positionOffSetIn. That shows where the panels sit, not what a player can press. I want the test to also use Play.CanClick. Before the coin button is tapped, panelCoinShop/btnCoinPack must not be clickable. After the tap it must be. Once btnN2O swaps the shops, the coin pack must go unclickable again while panelN2OShop/btnN2OPack and ViewExam/titleBar/btnBack are clickable. Checking through CanClick exercises the same on-screen visibility rules the other tests rely on, so the assertions break if a panel hides off-screen but still takes input.

For the first assertion to hold, the title bar has to start with its drawer in. So NewTitleBarInfoWidget gets a Start that calls DrawerAnimationWidget.In, and other state may need a look. The same approach applies to MainMenuTests.DrawerOpen: it can assert that CanClick on drawerAvatar/btnClose matches the offset check. RaceTests probably needs its labelRacer lookup updated if UIScreen.Describe now names duplicates with an index.